The media event handlers OnMediaConnTypeChanged and OnMediaIssue first set a local mediaType to an empty string and then overwrite it on the very next line. That dead assignment adds noise. I want these handlers tidied to match the simplified style going in elsewhere in the core library, with no change in behaviour or logging.

Today both overrides declare mediaType as string.Empty and then immediately assign evt.SafeMediaType to it. The empty string is never read, so the extra line only makes a reader wonder whether a fallback was intended. I will declare and initialise mediaType directly from evt.SafeMediaType. The log calls take the same arguments and keep the same format strings. That includes the "mediatType" typo in the connection-type message, which I am leaving alone so existing log output does not change. What happens after the logging in each handler also stays as it is.

I am keeping the local variable rather than inlining evt.SafeMediaType into the logger call. It is still named and readable, and it matches the listener lambda that gets the same treatment in another file. Behaviour does not change, so no new test is strictly needed. Existing handler tests should still see the same media type values logged and passed on.